This six-number lottery analyzer has a batch of small but user-visible bugs. The CPU limit barely slows anything down. A failed input-file download crashes the app, and a successful one isn't picked up until restart. The version check misreads the number on machines that use a comma as the decimal separator. Generated combinations can repeat a number. The average-match figure is overstated, and the "found" report lines drop the sixth number. I want all of these to behave correctly, consistent with the sibling game forms, so the results users see can be trusted.

I'll start with throttling. The current sleep is `1.0 / cpuPercentageLimit * RemainingTime`. With a limit like 50, that sleeps for a fiftieth of the time just spent working, so the limit has almost no effect. To hold the work share at `cpuPercentageLimit` percent, the idle time has to be `(100 / limit − 1)` times the work time. At 50 that means sleeping as long as we worked. I'm keeping the conversion from Stopwatch ticks to milliseconds unchanged.

Next, the update and download path. `downloadFile` calls `WebClient.DownloadFile` straight into the target path with no error handling. Any `WebException` propagates up as an unhandled crash, and it can probably leave the existing input file truncated. I'd rather fetch the bytes with `DownloadData` first and only then write them with `File.WriteAllBytes`. That way a failure never touches the existing file. On a `WebException` I'll show a plain message and return false, so `downloadFile` becomes bool. `update()` checks the result and bails out early, which also avoids the misleading empty-file check after a failure. On success it should call `readnums()` so the new draws are loaded immediately. The version check has a related fragility: `Convert.ToDouble(message)` uses the current culture, so a value like "1.5" misparses under a comma-decimal locale. Passing `CultureInfo.InvariantCulture` fixes that.

The combination generators are the subtle part. In one loop nest the guard is `i != j && j != k && k != l && l != m && m != n`. That only compares neighbours, so something like i == k slips through. Two other nests have no guard at all. All three will require the six indices to be pairwise distinct, using `Distinct().Count()` on the six values. That reads clearly and matches what the five-number forms need. There's also the random fill-in. When a drawn value equals an earlier one, the while loop redraws it, but the comparison index isn't reset afterwards. I'm probably right that this means the new value can collide with a number that was already checked. I'll reset the inner index (`j = y - 1`, `k = j - 1`, depending on the loop) whenever a redraw happens, so the comparisons start over. This applies in three places, including the `nums_rng` fill.

Then the statistics. The weighted sum for average match adds `total_array[0]`, the zero-match count, at weight one. Zero matches should contribute nothing. `total4` keeps counting all six buckets as the divisor. In the "Numbers N found" report, every branch prints `bob[1]` through `bob[5]` and skips `bob[6]`. For a six-number game that silently hides a number, so each branch needs it added.

Finally, the `do_combos_2` through `do_combos_5` flags. They look like one-shot requests, but nothing resets them, so a later save probably repeats work the user didn't ask for. I'll clear them once the report header is built, before the file is written. I should still check where they're read to confirm this is the right point. I'll also attach the `RunWorkerCompleted` handler next to `DoWork` and `ProgressChanged`. The method `backgroundWorker1_RunWorkerCompleted` must exist for this to compile, but it is never called today, so whatever cleanup it does never runs.

For tests, I want to pin down these behaviours:
- the sleep at a 50% limit roughly equals the work time;
- a version string such as "2.1" parses to 2.1 under a culture like de-DE;
- a simulated `WebException` returns false, shows the message, and leaves the existing file byte-for-byte intact;
- no generated combo ever contains a repeated index or value;
- the weighted match sum stays unchanged when only zero-match sets are added;
- each "found" report line carries six numbers.